Double-clicking anywhere in the bindings list of the VOR window (a scrollbar, a column header, empty space below the rows) jumps to whichever row happens to be selected. Only a double-click that actually lands on a row should navigate, so stray clicks don't move the user's view.

Today BindingDoubleClick looks only at BindingList.SelectedItem. If that is a BindingRow, it runs Vm.GoToCommand, no matter what element received the click. To react only to clicks on a row, I need to start from the event's OriginalSource and walk up to the row container that holds it, probably a ListViewItem or ListBoxItem, and take its content. The same lookup probably helps the drag code near DragDrop.DoDragDrop.

A naive loop over VisualTreeHelper.GetParent fails when the hit element is not a Visual, such as a Run inside a TextBlock, because GetParent throws for those. So I write one generic helper, Ancestor<T>. It returns the element itself if it already is a T. It uses the visual parent for Visual and Visual3D, and LogicalTreeHelper.GetParent otherwise. It returns null when it reaches the root without a match. The handlers still need to be switched over to use it and to check that the container's content is a BindingRow. A test should cover a double-click on a cell's text, which must navigate, and a double-click on the scrollbar or header with a row selected, which must not.